The host program walks through each job the add-in performs inside Visual Studio, but it never touches the IntelliCode and GitHub Copilot integration. So nobody can see by running it what happens to whole-line completion and to Copilot when the product asks for them to be turned off and later back on. The program should go through that sequence and print the visible state after each step, along with anything that gets logged. It should show that the user's own choices are respected when settings are restored, and that a machine without Copilot is left alone.

The host program already builds components the way the add-in's container would and prints what they produce, for example the culture-dependent strings just above where this new section goes. The IntelliCode front-end interop, VsIntelliCodeFrontendInterop17, has two properties to drive, DisableWholeLineCompletions and DisableGitHubCopilot, plus IsGitHubCopilotInstalled. None of them is exercised here, so its behaviour can only be seen in a real IDE. I want a "Jobs 4 and 5" section that builds the interop from the Visual Studio stubs and prints what changes.

Building it needs a lifetime, an RdShell, a VsEnvironment listing the installed products, a VsCommandExecuter, a VsReflectionAssemblyTypesCache, the settings manager and a logger. I need two instances, one with "CopilotPackage" installed and one with no products, so a small helper that takes the product names as params keeps this readable. The settings manager and the executer must be shared between the two instances. That way one line can report the whole-line flag from IntelliCodeOptions.Instance, the Copilot flag read through GetValueOrDefault with a default of true, and how many toggle commands the executer has run so far.

IntelliCodeOptions.Instance is a singleton, so its state carries over from one step to the next. I begin by setting WholeLineCompletions to true so the starting point is known. After that I turn each property on and off and print the state each time. A plain round trip only proves the settings can be flipped. The cases that matter are the ones that respect the user's choices. If whole-line completion was already off before it is disabled, restoring it must leave it off. If the user switches Copilot back on while it is disabled, restoring must not issue another toggle command, which would switch it off again; the command count makes this visible. When Copilot is not installed, disabling it should run no command at all, and printing IsGitHubCopilotInstalled in the step label makes it clear why.

I also write the raw "Microsoft.VisualStudio.IntelliCode.WholeLineCompletions" setting directly and then dump the log, so that whatever the interop reports for a change it did not cause shows up. The log is read from Logger.Lines. I lock it while reading because it is probably written from more than one place. I clear it after printing so each dump shows only what is new. Log lines may contain NUL characters, so I print those escaped and the console output stays readable.

The new section needs usings for the shell, IntelliCode, Rd, logging, interop and stub namespaces. The interop type itself and the stubs it relies on belong to other files that change with this one. Their exact matching rules, such as how a product name like "CopilotPackage" is recognised as Copilot, still need a look on that side.

The unit tests should pin down the same contract the demo shows. Whole-line completion is off while disabled, and it is restored only if the interop was the one that turned it off. Copilot is toggled off and back on with exactly two commands. A manual re-enable by the user while disabled adds no extra command on restore. If Copilot was already off, it stays off and no command runs. When Copilot is not installed, the executer records nothing.